There is no test today that covers the source-file preview for a delimited text source. The preview has two parts. One shows the first lines of the file as raw text, limited to the number of lines requested. The other parses the file into a table of columns and rows using the operation's delimiter settings. A regression in either part, such as a wrong line count, wrong line endings, or a quoted field containing a comma being split, would go unnoticed. I want a test that pins both views against a small CSV file so the preview stays trustworthy.

The tests in this file build definitions and run them through OperationRunner. None of them calls the preview path that reads the first lines of a source as text. That path runs through LoadSourceTextAction with LoadSourceTextParams. The params need an ISourceDescriptorText, so I build the descriptor the same way an operation would. I call DelimeterHelper.CreateSourceDescriptor with the default source delimiters of a fresh OperationDefinition_DeduplicateRow, the written file path, and the context's FuncResolveProfile. I assert the result is assignable to ISourceDescriptorText rather than casting it blindly, so a change in descriptor type fails clearly.

To run the action I start it through Messenger and wait with runner.Complete and runner.Completed, then read Result. I expect exactly the first two lines, each followed by Environment.NewLine. That means I need new usings for the preview and source-interface namespaces and for DataTools.Engine.Macro. I am assuming Messenger lives in the Macro namespace, which still needs a check. I should also confirm that the text loader terminates every line with Environment.NewLine, including the last one it returns.

For the row view I reuse runner.LoadTable with the same delimiters, so both views read the file under identical settings. The file has a header, a row whose quoted field holds a comma ("Anne, B"), and a third line. The table should have columns id and name and two rows, and its first row's second cell should be "Anne, B" without the quotes. That pins the comma handling. The line-count limit of 2 also checks that the text preview stops early while the table reads everything.